In the min-fulfilled trigger search of the data collection engine, one local flag says the opposite of what it holds. It is named as if the minimum fulfilled duration has not been met, but it stores the result of HasPassedMinimumDurationThreshold as is. A comment was added only to warn readers of the mismatch. The two recursive tail calls also go through throwaway temporaries. This is part of a wider readability cleanup. I want the flag named for what it holds and the tail returns simplified, with the trigger search behaving exactly as it does today.

GetTriggerSet takes the current value from the queue and computes two flags. One is whether the value has expired relative to the reference. The other is currentValueHasNotFulfilledMinFulfilledDuration, which holds the raw result of HasPassedMinimumDurationThreshold. Despite its name, every branch uses it as "has passed". When both flags are true, the method returns false with the current value. When the value has expired and the rule evaluates true, it returns true. Otherwise an expired value recurses into the rest of the queue. For a value that has not expired, a true flag short-circuits to false, and a false flag recurses.

The flaw is only in the naming. Anyone reading the conditions has to invert the name in their head, and the existing comment just apologizes for that. I will rename the variable to currentValueHasPassedMinFulfilledDuration and drop the apologetic comment. I am deliberately not negating the call or flipping the conditions to fit the old name. That would be a real logic edit with room for mistakes, and it would leave the intent no clearer. The trailing comments on the two early returns, "not satisfied" and "Not enough time has passed", still read against the new name. They need a look so they do not mislead in the other direction. I am leaving their wording as is for now rather than guessing at the intended semantics.

The t1 and t2 temporaries only hold the result of the recursive GetTriggerSet call before returning it. Returning the call directly is equivalent and removes noise. The same sweep touches other files in the same spirit: the constants in IdConstants replace magic mode and state IDs, postponeDueToDisabled becomes deviceDeleted, a vague id local becomes impersonation, and a redundant cast goes away. None of it is meant to change behavior.

Since the flag name is local, nothing else in the project depends on it. Tests should pin the current outcomes so the rename provably changes nothing. An expired value that has passed the threshold returns false with that value. An expired value that has not passed the threshold but meets the rule returns true. A non-expired value past the threshold returns false. The remaining cases recurse to older queue entries.